The score mission in the Paplinko mission loop is set far above what players actually reach. It asks for 5,000,000 points at first and adds 2.5 million each time, on the belief that the total is "in the millions" by then. In normal play the total is much lower when the mission first appears, so players can't finish it. The targets, and the comment that explains them, should match real play. That way the score mission is about as reachable as the other gimmick missions and fits the pace of the loop.

Right now `build_missions` sets up the Score entry in `m_mission_descriptions` with a start of 5,000,000 and an increment of 2,500,000. The maximum is 50,000,000 and the reset is 25,000,000. The doc comment gives the reason: the total score "is in the millions by then". That belief is the cause of the problem. Measured from a fresh start, with a drop every 4 to 6 seconds and the free-ball videos taken, the first score mission usually comes up at a total of 350,000 to 700,000. Only some runs are over 1,000,000. After that the total climbs only 150,000 to 400,000 over the next 15 minutes, because slimes halve it. So the current start target is several times too high, and each step beyond it is larger than what 15 minutes of play adds.

I'll keep the fix in this one data entry. I'm only changing the numbers, not how the mission counts. The start goes to 700,000, the top of the usual range, so the total doesn't already pass it and skip the mission in most runs. The increment goes to 350,000, which sits inside the 150,000 to 400,000 climb. I'll keep the maximum at ten times the start and the reset at half the maximum, the same ratios as before: 7,000,000 and 3,500,000. The comment gets rewritten to record these measurements so the numbers have a stated basis.

Runs that are already over 1,000,000 will still skip the first one, and that's fine. A check should confirm that the Score entry now has a start of 700,000 and an increment of 350,000, with the maximum and reset matching.